The parallel-execution toggle on an ETL programme still uses the old two-state parallelisation values (active/inactive), while the parallelisation mode now distinguishes sequential execution from task-based execution. Switching the option must set and report the current mode correctly, so the saved programme runs the way the user picked.

IsExecutionParallele in ProgrammeEtlVM reads and writes _parallelisation using EnumParallelisation.ParallelitionActive and ParallelisationInactive. The enum now probably models execution modes — Task and Sequentiel — so the boolean property has to map onto those: true means Task, false means Sequentiel. The setter's comment describes the flow, and that flow stays as it is: store the new value locally first, mark pending changes via SetPendingChanges(true), and let the undo entry update the model with the old value from ObjetBinded and the new one. I'm only changing the mapping.

One edge case: if the enum has more than these two members, the getter returns false for any value other than Task. That is acceptable for a checkbox, but the toggle could then collapse that mode into Sequentiel. Other files that referenced the old member names need the same update, and so does any persisted data or conversion. A test should set IsExecutionParallele to true and false, checking the stored mode each time and the value the getter reads back.